The email helper in SharedUtils, like several other SharedUtils classes, declares single-use temporaries: an AsyncCallback local that only passes smtp_SendCompleted to BeginInvoke, and mailAddress locals that are created and then added to a collection. This adds noise and analyzer warnings. The code should be tidied so it reads directly, with no change in behaviour.

Today the send path wraps smtp.Send in a SendMessageDelegate and calls BeginInvoke. The callback first goes into a local AsyncCallback cb, and the delegate itself is the async state so smtp_SendCompleted can call EndInvoke. In the To and Cc loops, each entry is checked with ValidarEmail on the trimmed text. A MailAddress is then built from the untrimmed text into a local and added to collectionTo or collectionCc. None of these locals is used again. I'll pass the method group straight to BeginInvoke, which the compiler converts to AsyncCallback just as before. I'll construct the MailAddress inline in the Add call. The same cleanup goes through the other SharedUtils files: direct returns, unused locals dropped, and a redundant CultureInfo import removed.

Behaviour must not change. The untrimmed string still reaches MailAddress, and the existing comment says so, so I'm not fixing that here. Async errors still surface only in the callback. I'll keep the comments intact. A test should check that a valid list still fills the To and Cc collections in order, that invalid entries are still skipped, and that sending still runs the completion callback.